The active relic row in this panel displays wrongly. Slots that hold an equipped relic are hidden, empty slots are shown, and the first slot is never updated at all. Players should see exactly the relics they have equipped, with unused slots hidden.

The loop over `_activeRelicSlots` starts at index 1, so slot 0 keeps whatever state it had before. For the other slots the visibility is inverted. When `i >= activeRelics.Count`, meaning there is no relic for the slot, the slot is set active. The else branch, which reads the relic id and fills the slot, sets it inactive. So filled slots get populated but stay invisible, and blank ones appear.

I am starting the loop at 0 and swapping the two `ObjectUtil.SetActive` values so a slot is shown when it has a relic and hidden otherwise. The `i != 0` clause stays as it is. Slot 0 therefore always takes the filled path, and `ReadOr` supplies "bravovio_fireworks" when the list is empty. That means the first slot is always visible.

A test should check these cases:
- With N active relics, slots 0 through N-1 are active and the rest are inactive.
- With no active relics, only slot 0 is shown.